When a line has declared values but zero declared items and zero pallets (for example a declared weight or cubic only), reading its metrics correctly falls back to the normal metrics. But the stored declared values are overwritten with those normal values in the process. A later write-back can then replace the user's declared figures, such as a declared cubic of 2.5, with normal ones. The fallback should only affect what the getter returns and leave the declared data untouched.

Right now, when the `Metrics` getter takes the declared branch, it calls `SaveDeclareMetricsToClass`. That method fills in the declared metrics and then, if `_declaredMetrics.Items` and `Pallets` are both zero, assigns `_declaredMetrics` a clone of `_normalMetrics`. The field itself is replaced, so any declared weight or cubic is lost. The write-back further down in the class checks `_declaredMetrics` for a nonzero cubic, items or pallets. Its comment already expects a declared cubic of 2.5 with zero items and pallets to be written back, even though the getter swaps in the normal metrics. With the field overwritten, that block sees the normal values instead. So the fallback is a presentation rule that has leaked into stored state.

I'll move the zero-items-and-pallets test out of `SaveDeclareMetricsToClass` and into the getter. The getter will return `(LineMetrics)_normalMetrics.Clone()` in that case and otherwise return `_declaredMetrics` as it does now. `_declaredMetrics` then always keeps what was declared. I still clone so that callers who change the returned object don't touch `_normalMetrics`. The write-back comment names `SaveDeclareMetricsToClass` as the place of the fallback, so it needs to point to the getter instead. Other callers of `SaveDeclareMetricsToClass` probably relied on the overwrite, and I still need to check them. Tests should cover four things. With declared cubic 2.5 and zero items and pallets, the getter should return the normal values, and the write-back should keep 2.5. Changing the returned object should leave the normal metrics unchanged. With nonzero items, the getter should return the declared metrics.